RayTracing2 renders AND-group cuts involving planes or boxes differently from RayTracing3. Examples are SA.txt, a sphere with a box taken out, at the cut face, and VB11.txt, a cone between two planes. The inside/outside test for plane and box primitives should give the same picture as RayTracing3.

In the routine that sets INSD for primitive IPRB, the Select Case branch for planes (Case 1) computes INSD from the sign of the normal dot product. It then leaves the Select without returning. The box branch (Case 2) returns early only when a coordinate lies outside the half-extents AP/BP/CP. When the point is inside, it sets INSD = ISG and also falls out of the Select. VB does not fall through between cases, so whatever follows End Select still runs for these two shapes. That code is probably the FINSD-based sign logic used by the quadric cases, and it probably overwrites the INSD just computed from stale or unset values. The result is wrong inside/outside decisions at AND-group cut faces.

The smallest fix is to return right after INSD is final in both branches. That matches the early Exit Sub style the box case already uses. I could instead restructure the trailing code so it runs only for quadrics, but I still need to check what that code does for the other cases. A test should render SA.txt and VB11.txt in both RayTracing3 and RayTracing2, and compare one pixel on the cut face and one between the planes.